On the desktop build, when the spectrum cursor is active, the arrow, paging, Home and End keys move the focus between the panel buttons. They should move the cursor as they do on the device. At present the cursor cannot be stepped from the keyboard whenever a button has the focus.

MDIForm1 handles cursor movement in OnKeyDown, and the OnKeyPress note says key down is used so the arrow keys can be trapped. On the desktop framework, though, a focused button's navigation keys go through dialog-key processing first, which moves the focus. So OnKeyDown never sees them. I'll override ProcessDialogKey on the form. While gMarkerActive is set, Left, Right, Up, Down, PageUp, PageDown, Home and End are routed to OnKeyDown with a new KeyEventArgs and return True. Everything else, and every key when the marker is off, falls through to MyBase.ProcessDialogKey, so normal tabbing and focus movement are kept. I'm using this rather than setting KeyPreview or marking each button's keys as input keys because it keeps the change in one place and leaves OnKeyDown as the single handler.

The existing file test calls OnKeyDown directly, which skips the real path. It should instead send WM_KEYDOWN through btnPrefs.PreProcessMessage for Right, PageDown and Left. It should still assert that DatPoint ends at the tapped point plus 20. Creating handles in that test probably makes Mono finalize undisposed forms at exit, so the test UI module has to track the forms it shows and suppress their finalizers on ProcessExit.